Drawing a table from the system elements form (the ShowSystem command) does not work. That form's command keeps a Revit transaction open while the form is up. The table-format dialog it opens tries to start its own top-level transaction, and Revit rejects that. I want to be able to pick a system, edit a Mark in the grid, filter by the selected cell, export to Excel and draw the shown rows as a table, all in one session. The edit and the drawn notes must survive saving. Analyse Quantities' Adjust View must end the session without the form showing a second time.

Today the OK handler of the table-format form always creates a new Transaction on `_document` named after the form's text and starts it. It then calls `InitializeTable.DrawDataTable` and commits. On an exception it calls `FormProgressThread.Finish` and rolls back if the transaction has started. That is correct when the form is launched on its own. The Modify browser and the system elements form, however, open it from inside a command that already holds a transaction. Revit does not allow a second top-level transaction while one is open, so drawing from those forms fails.

The document already reports this state: `_document.IsModifiable` is true exactly when a transaction is open. So the form should branch on it. When the document is modifiable, it creates and starts a SubTransaction and commits it, or rolls it back on failure. Otherwise it keeps the current Transaction path. The `using` block can take a null Transaction in the nested case, and both commit and rollback pick whichever object exists. The catch keeps calling `FormProgressThread.Finish` before rolling back.

One alternative is to have the calling forms close or commit their own transaction before opening the table dialog. I reject that because it breaks their model: the grid edits and the drawn table should succeed or fail together with the outer command. Nesting keeps the outer command in charge, and the table can still be undone as a unit inside it. Fixing it once in the table form also covers every caller, not just the system form.

There are edge cases. A failure while drawing must roll back only the sub-transaction and leave the outer one usable, so the parent form can still press OK. The standalone path must behave as before. I should still check that `DrawDataTable` itself opens no transaction of its own. If it does, that needs the same treatment.

The test needs to drive the whole flow through the UI. It opens a host session, queues a pick of element 2220 and runs ShowSystem. In the system form it selects the first tree node, finds the grid row whose `AGAElementHid` cell holds an `ElementInfoCS` for 2220, and sets Mark to "P1". It selects that cell and runs `menuItemfilterBySelectedData` from the context menu. It presses `buttonExcel` and then `buttonDrawTable`, confirming the table-format dialog with its `buttonOK`, and finally presses the system form's `buttonOK`. The test then asserts the following:
- The filter leaves exactly one row.
- A `BID_*.xlsx` written to the temp folder during the run has its last used row at 2, which means a header plus the one filtered row.
- The saved document has Mark "P1" on element 2220.
- The saved document contains a TextNote reading "P1", which proves the table was drawn from the shown rows and was kept.

This needs the WinForms, Common and SystemElementsWalker namespaces in the test file.

Separately, I want a test for Analyse Quantities. It presses the command with 34 and clicks `buttonAdjustView` on `FormAnalyseQuantities1` each time the form appears. It asserts that the form was shown exactly once and that the command still succeeds. This pins down that Adjust View ends the session rather than looping back into the form.